Several public and private members in the gameplay UI and the level-up button are misspelled, and the misspellings leak into every caller. Examples are the equipment "avaible" flag, "RefrestResouces" for the resources display refresh, "Broadcastment" for broadcast playback, "loadingStaus" on the level-up button, and a "showduation" timer field. They make the code harder to search and read, and they invite new code to copy the typos. I want these identifiers spelled correctly throughout the project, with comments kept consistent. Gameplay behavior must stay exactly as it is today.

The GamePlayUI class exposes a bool property, newEquipmentAvaible, that toggles the third entry of newHintList. It also has a public RefrestResoucesDisplay method that rewrites the coin labels from PlayerData. A public BroadcastmentPlay method plays queued announcements, and a private float showduation spaces the coin-easing steps in refreshcoins at least 0.01 s apart. LevelUpButton has a loadingStaus property backed by _loadingStaus. When set, it grays the sprite and disables the collider, and the isEnabled setter resets it to false. Each of these is a plain misspelling, and none is a behavior problem.

This is a pure rename. It could be argued that I should add correctly spelled aliases and leave the old names for compatibility. But these are internal game scripts, and every caller is inside the same project, so aliases would just keep the typos alive. I'd rather rename in place and update every call site in the same change.

The public names are the ones with external callers. RefrestResoucesDisplay is called from SevenDayLogin and PurchaseBonus, and both become RefreshResourcesDisplay. newEquipmentAvaible is set from EquipmentPanel in the clear path and in the dropped-item branch, and also from within GamePlayUI itself: in its init code and through Instance in the first-item step. loadingStaus is assigned in AbilityItem (the hoster refresh and the skill refresh) and in SoldierItem (the refresh paths, disablebutton, and the level-up callback). BroadcastmentPlay is called twice inside the broadcast check. One call comes after the server response when ifPlayNow is set, and the other is the fallback when the check interval hasn't elapsed. Since it is public, I still need to search the rest of the project for other callers. The private showduation and _loadingStaus only touch their own files.

There is a Unity-specific edge case. Serialized fields keep their data by name, so renaming a serialized field would silently lose inspector values. None of these are serialized fields, though. showduation and _loadingStaus are private and unattributed, and the others are properties or methods. The one real risk is string-based references: UI event bindings, SendMessage, or Invoke calls that name a method such as BroadcastmentPlay or RefrestResoucesDisplay. A compiler won't catch those, so I need to grep scenes, prefabs and string literals for the old names before considering this done.

Comments also carry the names. The refreshcoins comment that mentions showduation and the broadcast-queue comment that mentions BroadcastmentPlay should both use the new names, or they will point readers at identifiers that no longer exist. I'm leaving other odd names alone to keep this focused, including refreshcoins, RefreshResourcesDisplay's local conventions, revialCountLabel, resourceTye and GetUnitorAtkIncreament. They can go in a follow-up.

For verification, the main check is that the project compiles with no remaining references to the old identifiers. Behaviorally, a test or manual pass should pin a few things down. The equipment hint still shows for a dropped item when the panel is hidden or the bottom UI is below y -1000, and it clears otherwise. Claiming a seven-day or purchase bonus still updates both coin labels. Level-up buttons still gray out when the player can't afford the upgrade. Broadcasts still dequeue content and play count in pairs.